In the PhaseOne plugin, the field that records when the last camera heartbeat arrived is named after the Altum camera. This plugin drives a PhaseOne payload, so the name misleads anyone reading the connection-status logic. Rename it so that it says what it holds, a generic camera heartbeat time. How the plugin behaves must not change.

Right now `lastAltumHeartbeat` starts at `DateTime.MinValue`. The heartbeat handler sets it to `DateTime.Now` only when `_cam_heart_beat.Type == MavType.Camera`. The timer-driven update reads it once the `PH1_CL_ID` debug-packet branch does not apply. If it is still `MinValue`, nothing in that branch runs. If it is set and less than 10 seconds old, the status row shows "PhaseOne" and the heartbeat's system status. The comment explains that about ten ticks of the 1000 ms timer without a heartbeat switch the row to "Connection Lost". Nothing in that logic is specific to Altum. The name is probably left over from code shared with another camera plugin, and it suggests the field tracks a different device.

I'm renaming it to `lastCameraHeartbeat`. That matches the `MavType.Camera` check that feeds it and the `_cam_heart_beat` naming nearby. I'm not choosing a PhaseOne-specific name, because the field is set by any camera-type heartbeat, not one filtered to a PhaseOne identity. It is a private field, so there are four references to update: the declaration, the `MinValue` check and the timeout check in the update path, and the assignment in the heartbeat handler. Nothing else in the project should depend on it, though I'll search to confirm. The `MinValue` sentinel and the 10-second window stay exactly as they are. A test, if there is one, only needs to show that a camera heartbeat still marks the status as connected and that a stale one still ages out.